The test helper's Install flow fills in the setup screen by matching item text loosely, so "Tablet" and "URL" have to guess at whatever item contains those words. This breaks or lands in the wrong box when the screen shows a label line above an input rather than inline text. Typing into a field should address it by its exact label, as the screen shows it, and should fail clearly when no such field exists.

Right now Type resolves its target through Number(text), the same lookup Tap uses for buttons, which finds an item by its text. On the setup screen the inputs sit under label lines such as "Tablet Id" and "Url", so the item lookup is matching the wrong thing, or only working because "Tablet" and "URL" happen to appear in some item. I want Type to treat its first argument as a label: find the screen line whose trimmed text equals the label exactly, then take the first numbered item, a line starting with [n], at or after it. Tap keeps using Number, since buttons are still found by their own text.

Exact trimmed equality means the callers in Install must use the real labels, so "Tablet" becomes "Tablet Id" and "URL" becomes "Url"; "Login" and "Password" stay. When the label is missing, FindIndex gives -1 and the loop never runs, so it throws an XunitException with the screen dumped, mirroring Number's failure. If the label exists but no numbered line follows, the same exception fires. A test should pin down that Install types each value into the field under its label and fails with that message on an unknown label.